Across the data access LINQ queries there are explicit (int?) casts in left-join keys, in projections, and in a conditional null. They exist only to line up nullable and non-nullable int types. They clutter the queries and make the outer joins harder to read. The code should express these joins and projections without the redundant casts and keep the same query results.

In the PagamentoDeTitulo query, the left join to Adiantamento, filtered by OrigemDaBaixa == BaixaPorPagamentoDeTitulo, casts e.Id to int? so it matches the type of baixa.IdOrigemDaBaixa. The projection then casts baixa.Id to int? when filling IdAdiantamento. The same pattern shows up in many readers: joins on IdLote, IdServicoISS, IdContaMae, IdMDFe, IdTitular, IdUsuarioGestor and others cast one side to int?. The grau conditional in one reader also casts a null. I want these casts gone. C# lifts int to int? implicitly in these spots, and the null in the conditional takes its type from the other branch.

The risk is with join keys. LINQ equijoin key inference needs both key selectors to have the same type, so dropping a cast could stop the query compiling. It could also change inference in a way that depends on the target language version. Each join needs a compile check. The projection to IdAdiantamento assumes the property is int?, which is probably true but still needs a look. Tests should confirm that left joins with no match still give null or zero, for example IdAdiantamento when no baixa exists. They should also confirm the generated SQL joins on the same columns as before.